The print-form type names are out of step across the application. The scheduler, the print layout code and the printer test screen each use different names for the same slips (ordinary split slip, kitchen message, merged slip, list total, serving total). As a result the project no longer agrees on one set of values, and the test form does not build against the shared form type. The test screen should use the same set as the rest of the program, so that choosing a slip in its dropdown yields the right header and dish set. A new screen also needs to list and edit the printer types this form already loads from the backend.

The printer test form keeps a `formType` field that starts at `FdfkNF`. A combo box handler maps the Chinese labels 普通分单, 厨房消息, 合并打单, 清单总单 and 传菜总单 onto `FdfkNF`, `FdfkKFXX`, `FdfkHBDD`, `FdfkQDZD` and `FdfkCCZD`, with `FdfkNF` as the fallback. The connect handler then uses those values to choose the `top04` header text and whether to print `d2` or `d1`. The dispatcher elsewhere now maps its codes to `FDish`, `HDishes`, `CMsg`, `LOutDish`, `ListDish` and the K-variants. The layout code tests `CMsg` in place of `GIVEUP`, so the old names in this form have to go.

I am keeping the mapping by meaning, not by position. Ordinary split becomes `FDish` and kitchen message becomes `CMsg`; both still use `d2`. Merged becomes `HDishes`, list total becomes `ListDish` and serving total becomes `LOutDish`; these three still use `d1`. The default stays the ordinary split in the field initializer, the connect handler's else branch and the combo fallback. This matches how the dispatcher reads "F", "H", "C", "1" and "2". It also fits the layout code, which hides number and price for `CMsg`, and that suits a kitchen message.

The new printer-types screen needs the same list that `GetPrinterType` builds. I could copy the query, but I would rather make the method `internal static` so the new screen can call `PrinterTest.GetPrinterType()` directly. Its body declares its own local `PrinterAttrList`, which shadows the instance field, but I still need to check that nothing else in it touches instance state before it can be static. `Common.checkIPv4` also needs the `dbHelper.` prefix. Another `Common` is probably visible in this namespace now, and the call would otherwise be ambiguous. I should confirm which one is meant and make sure no other unqualified `Common` calls in the file break.

Other places that still use the old enum names, in this file or elsewhere, need a search before the build passes. A test should select each dropdown label and check the resulting `top04` string and the dish array used. It should also check that an unknown label falls back to the ordinary split with `d2`. Finally, `GetPrinterType` should return the same list whether the test form or the new screen calls it.